When a NIST library whose compounds have replicate spectra is converted to an ANDI library, replicates are written at the wrong entry numbers: the first replicate lands on its primary's entry. Each replicate should get its own entry, right after its primary, so no spectra are lost.

In the replicate loop of the NIST-to-ANDI path, each replicate is read with ReadNISTEntry and then passed to WriteAndiEntryFromNist using the current entryNumber. Only after that write is entryNumber incremented. The primary was just written at that same number, so the first replicate reuses it and probably overwrites the primary. Every later replicate then sits one slot too early. The increment simply happens on the wrong side of the write.

I'll move the increment ahead of the write, so each replicate takes the next free number after its primary or the previous replicate. The caller's entryNumber ends up at the last replicate's number, so the next primary follows them; the comment should say this. A compound with no replicates never enters the loop and is unaffected. WriteAndiEntryFromNist takes entryNumber by ref, so I need to check that it doesn't advance it itself, or the numbering would skip. A test should convert a NIST library in which a compound has replicates, read the ANDI file back, and check the entry count and that the entries come in the order primary, its replicates, then the next primary.